The auto-updater breaks on update packages that are built in ordinary ways. If update.zip has no separate folder entries above a file, extraction fails. If the package ships a default Setting.xml, restoring the customer's own settings fails. When an update cannot be applied, the rollback can lose the customer's report templates, leaving standard/ or custom/ missing from Bin. Updates must succeed with such packages and keep the customer's Setting.xml. A failed update must give back the old Bin with both template folders intact. The updater tests should catch all three cases.

The test helper that builds update.zip writes explicit folder entries, "Bin/update/" and "Bin/update/sub/", before the file under them. That hides a real weakness. The updater creates each file entry with File.Create and does not make the parent directory first, so a zip made by a tool that leaves out folder entries fails partway. I want the helper to drop those folder entries and put only "Bin/update/sub/root.txt". The updater fix then creates the directory before writing each file.

The success test compares the installed Setting.xml with the uploaded one, but both are read after the update. So it would pass even if the customer's settings had been replaced. I will read Setting.xml before starting the launcher and assert that both the installed file and the uploaded copy equal that saved text. The helper will also ship an empty "Bin/Setting.xml" in the package. The restore step copies from Bin.backup without overwrite, so it would throw on that file today. It needs to copy with overwrite.

For the failure path, the package now carries a Bin with a custom/ of its own, "Bin/custom/c.frx". Probably the updater fails while moving the customer's template folders into the new Bin, after standard/ has already moved. At that point the rollback deletes Bin and renames Bin.backup back, which throws standard/ away. The rollback should first move standard/ and custom/ back into Bin.backup when the backup lacks them and Bin has them. I keep this recovery to those two folders rather than merging the whole tree, because only they get moved out of the backup. The failure test then asserts that "standard/a.frx" still reads "a", next to the existing check on "custom/b.frx". The catch block should also close the zip stream and the open FileStream before it cleans up. Otherwise the temporary folder may still be locked when it is deleted.

There are two smaller fixes. The download URL adds a "/" between serverUrl and the zip name; probably serverUrl already ends with a slash, so that join should go. In the in-process tests, the log-name check uses "hh", which breaks in the afternoon, so it should use "HH" to match a 24-hour name.